Tidy up the flight-entry code so it stops carrying noise that hides what it does. It has redundant casts, a null-conditional right after an explicit null check, loop and local names that read as counts when they are indexes, and a boolean compared to true. Readers and analyzers flag these. The goal is to make the code clearer without changing how any flight, fuel or battery value is computed or selected.

In this file, the pilot default flight style is cast to String before it is assigned to flightStyle.SelectedItem. But DefFlightStyle is already passed to String.IsNullOrEmpty just above, so it is a string and the cast does nothing. The battery list check tests batList != null and then uses batList?.Count. The ?. can never short-circuit there, so plain .Count says the same thing. In the fuel percentage, 100.0 * editedFlight.FuelUsed is already a double, so the division is done in floating point without the (double) cast on model.FuelUsage. The rounding to p, and the p / 10 index, come out the same. I am only removing noise in these spots and keeping each expression's meaning as it is.

The same pass covers related files. There, flightCount is really a loop index into selectPack and selectFuel, so it becomes flightIndex, and every use inside that loop has to follow. In the barcode handler, qrString holds a list of codes, so it becomes qrCodes. The SelectBattery parameter subBat and the loop variable subBat2 get descriptive names. Renaming the parameter could break any caller that passes it by name, so that still needs a check. toStorage == true becomes just toStorage. No test should see a difference. The existing flight-entry and barcode paths should select the same items and record the same fuel figures as before.